In the interop wrappers for the AssetShards types, including ShardCallbackQueue, the local that receives the native exception pointer from each il2cpp_runtime_invoke call has a meaningless name. In some files it is called intPtr, in others value, and it sits next to argument buffers named intPtr2. A reader cannot tell at a glance which pointer carries the exception and which carries arguments or a return value. The exception out-variable should have one clear, descriptive name across all these wrappers. Behaviour must not change.

Each wrapper method in ShardCallbackQueue follows the same pattern: Update, Enqueue and the parameterless constructor all work this way. It declares an IntPtr local, passes it as the out argument to IL2CPP.il2cpp_runtime_invoke, and hands it to Il2CppException.RaiseExceptionIfNecessary. That local is the exception slot and nothing else. In this file it is called intPtr, and Enqueue also has intPtr2 for its stackalloc'd one-slot argument array. In the ShardLoaderQueue ToString wrapper, intPtr2 instead holds the returned native string. So the bare "intPtr" name says nothing about the local's role, and the numbering suggests the two are related when they are not. Other files in the same set use value, which is just as vague.

I'm renaming the out local to exception everywhere it plays that role. I'm not restructuring it into a helper that wraps invoke plus raise. The wrappers are uniform and repetitive, so a helper would touch far more and change call shapes. The goal is readability, and a rename does that with no semantic risk. I'm deliberately leaving intPtr2 alone. It is the argument buffer in Enqueue and the return pointer in ToString, so renaming it would need two different names and widen the change. The declaration stays uninitialized as before, because the out parameter guarantees assignment before it is read.

I need to hit every site in each method: the declaration, the out argument and the RaiseExceptionIfNecessary call. Missing one would leave an unresolved identifier, so the compiler will catch partial edits. The same rename applies across ShardManifest_Example (OnSceneLoaded, OnSceneUnloaded, Update, ctor), ShardLoaderQueue (ctor, ToString), AssetShardManifestMainIndex and its nested DictionaryOfStringAndString, and the component with Awake and OnDestroy. There the local is currently value and typed as System.IntPtr. Other wrappers in the project probably follow the same pattern and need the same treatment for consistency. I'll search for il2cpp_runtime_invoke with an out argument to find them. I also want to make sure no method already has a parameter or local named exception, which would clash.

Since this is a pure rename, the test is that the project builds and that behaviour is unchanged. Calling Enqueue with an action, Update, and the constructor should still round-trip through the native side. A native exception thrown from one of these methods should still come back as a managed Il2CppException through RaiseExceptionIfNecessary. ToString should still return the managed string converted from intPtr2.